The C# binding for the infinite cycle view pager cannot really be configured. Calling SetDrawingCacheEnabled, SetOffscreenPageLimit, SetOverScrollMode or SetPageMargin on it never returns: each one calls itself again and the app dies with a stack overflow. Also, properties such as CenterPageScaleOffset, Interpolator, MaxPageScale, MediumScaled, MinPageScale, MinPageScaleOffset, OnInfiniteCyclePageTransformListener and ScrollDuration can be read but not assigned, so scaling, animation, scroll speed and the transform listener cannot be set from C#. These calls should do their job and return, and these properties should be writable just like their Java counterparts.

Right now the four Set methods at the top of the class each make an unqualified call with the same name and one argument: SetDrawingCacheEnabled(DEFAULT_DISABLE_FLAG), SetOffscreenPageLimit(DEFAULT_OFFSCREEN_PAGE_LIMIT), SetOverScrollMode(2) and SetPageMargin(DEFAULT_PAGE_MARGIN). The intent was to reach the underlying ViewPager behaviour. But in the .NET Android binding, the base view and ViewPager expose drawing cache, offscreen page limit, page margin and over-scroll mode as properties, not as Set methods. So overload resolution lands back on the method being defined, and any call recurses without end.

The fix that follows from the binding's shape is to assign those base properties directly: DrawingCacheEnabled, OffscreenPageLimit, PageMargin and OverScrollMode. I considered calling base.SetX instead, but those methods are probably not exposed on the base type, so that would either fail to compile or hit the same problem. OverScrollMode is typed as an enum rather than an int, so the literal 2 has to become global::Android.Views.OverScrollMode.Never. I use the global-qualified name so it does not clash with the property of the same name. These methods still pass the class defaults and not their parameter, and I am not changing that here. Whether the argument should be passed through still needs a look.

The second problem is the properties that only have getters. Every getter follows the same pattern. It lazily caches a method ID, checks GetType() == ThresholdType, and then makes either a virtual or a nonvirtual JNI call. I will add matching setters for CenterPageScaleOffset, Interpolator, MaxPageScale, MediumScaled, MinPageScale, MinPageScaleOffset, OnInfiniteCyclePageTransformListener and ScrollDuration. Each setter gets a [Register] attribute giving the Java name and signature. They use (F)V for the floats, (Z)V for MediumScaled, (I)V for ScrollDuration, and the Interpolator and listener object signatures for the other two. The value is wrapped in a JValue.

Keeping the ThresholdType branch matters. It means a C# subclass still dispatches to the Java implementation through CallNonvirtualVoidMethod, looking up the method ID on ThresholdClass, and does not loop back into managed overrides. Mirroring the getter exactly also keeps the binding consistent and easy to regenerate. The setters depend on static fields such as id_setMaxPageScale_F and id_setScrollDuration_I. I need to confirm those fields are declared, and add them where they are missing, or the class will not compile. The handler names in the Register attributes should also be checked against whatever connector methods exist.

The same setters have to go into the other binding of this class, so the two stay in step. The IViewPageable interface currently declares ViewPager members like AddOnPageChangeListener, SetPageMargin and CurrentItem. Those members conflict with how the concrete class exposes them, so they are being moved into the invoker as plain JNI calls. The invoker's CurrentItem needs a setter calling setCurrentItem.

For tests, each of the four Set methods should be called on a real instance. Each should return, and afterwards the base property should hold the default: offscreen page limit equal to DEFAULT_OFFSCREEN_PAGE_LIMIT, over-scroll mode Never, page margin DEFAULT_PAGE_MARGIN. Each new setter should round-trip through its getter, including assigning an interpolator and a transform listener and reading the same object back. A test should also run the round-trip on a managed subclass to exercise the nonvirtual path.